Removing a student from a class is refused whenever any student has paid for that class level, even if this student has paid nothing. Removal should be blocked only by the student's own payments at that level. Also, the form for moving a student to another class does not carry the enrollment being changed, so that enrollment cannot be identified when the form comes back.

In the removal method, PaymentInClassLevel collects every PaymentDetail whose EducationCost.ClassLevel matches the enrollment's class level, with no filter on the student. The existing comment admits it counts payment details for the whole class level. The guard that follows blocks removal when payments exist and this is the student's only enrollment at that level. So one paying classmate makes every sole-enrolled, non-paying student at that level impossible to remove. I'll add a second condition, pd.Payment.Student.StudentId == StudentId, so the query only counts this student's details. The rule itself stays: with another enrollment at the same level, removal is still allowed, and the EnrollmentInClassLevel query already filters by student, so it needs no change. I'll also correct the comment.

Separately, the method that builds the change-class form fills StudentId, EducationYearId, FromClassGroupId and ClassLevelId but leaves EnrollmentId empty, even though the value is in scope. I'll set it so the posted form points back to the enrollment being changed. Whatever handles that posted form probably relies on it and still needs a look. Tests should cover three cases. A student without payments can be removed while a classmate at the same level has paid. A student with their own payment and a sole enrollment is still refused. The change-class form carries the correct EnrollmentId.